The market watch colour configuration grids in frmWMConfig and frmWMDCConfig need a starting colour setting for columns that have none saved yet. Without it, a new layout or newly added column shows no usable colours, width or visibility. Each such column should default to white on black. Bid, offer and last price should additionally turn green on a rise and red on a fall.

The colour setting is a comma-separated string that frmMarketwatch parses with helpers like RGBColor, which reads three consecutive values as a colour. The new config grids call frmMarketwatch.DefColorStr for each entry of MWColArr or MWDCColArr. So I need one shared place that builds that default string in the same layout: same F/G and B/G, colour mode, compare base, up F/G and B/G, down F/G and B/G, then width and a visible flag of 1 or 0. Putting it on frmMarketwatch next to RGBColor keeps the format in one place, so neither config form has to copy it.

BuyPrice, SellPrice and LastTrdPrice get CLUModes(1) with green up and red down backgrounds. Every other column gets CLUModes(0), with its up and down colours repeating the same colours. Both branches use CLUBases(0). Width and visibility come from the column's own ColWidth and ColVisible. A test should check the field count and the price-column colours.